In this search form under Formularios_Busca, clicking "Selecionar" or "&Cancelar" does not tell the calling form what the user chose when the form is opened as a dialog. Selecionar should close the dialog as an accepted selection and Cancelar as a cancellation, so callers can rely on the dialog result.

In the designer setup, simpleButton_Cancelar and simpleButton_Selecionar get their size, tab index and text, but no DialogResult. When the form is shown with ShowDialog, pressing either button therefore leaves the form's DialogResult unset. Whether the click closes the form at all depends on click handlers elsewhere, which I still need to check. Either way, the caller cannot tell a confirmed selection from a cancellation.

The smallest fix is to set the DialogResult property on each button: OK for Selecionar, Cancel for Cancelar. In a modal dialog, WinForms then closes the form and passes that value back without any extra handler code. This is better than setting this.DialogResult by hand in click handlers, because it is declarative and lives next to the other button settings.

One edge case I need to check: if a Selecionar click handler checks for a selected row first, it must reset DialogResult to None when nothing is selected, or the form will close anyway. A test should confirm that ShowDialog returns OK after Selecionar and Cancel after Cancelar.